The detection wrapper's types have names that say nothing. A detected rectangle is `cv.bu` and the vector of results is `std.gb`. A size is `cv.ee`, a scalar is `cv.ed`, a point is `cv.lz`, and the classifier's smart pointer is `cv.yz`. The form and the detection tests have to declare `std.gb objects` and read `cv.bu* found`, so nobody can tell what they hold without digging. I want these types to carry their OpenCV names: Rect, vector of Rect, Size, Scalar, Point, and Ptr of BaseCascadeClassifier. Callers should read naturally, and detection must behave exactly as it does now.

Every helper around the result vector currently uses these unclear type names. Detect fills a `std.gb*`, and CountRects reads it as two longs and divides the difference by 16. fjp returns `cv.bu*` at 16 times the position past the buffer start. fbf and fbj allocate 16-byte elements through dfy, while fas and fbh free them with the same 16-byte size through dfz. The element is clearly a rectangle: the form draws `found->x`, `found->y`, `found->width` and `found->height`. The container is clearly a vector of those rectangles, the thing DetectObjects appends to. `cv.ee` is passed as the min and max sizes, so it is a Size. `cv.yz` is what fbp assigns in faa, the CascadeClassifier copy, so it is the classifier's Ptr of BaseCascadeClassifier.

The problem is only the names, not behaviour. I am renaming the types themselves rather than adding per-file `using` aliases. An alias in C# is file-local, so every consumer would need to repeat it, and the unclear names would stay the real ones in signatures and errors. Renaming means the old names stop existing. That forces every signature to move together: the DllImports for DetectObjects, CreateRegion, CreateZeros, FindMinMax, FloodFill and ComputeMean, and the helper cluster here (fae, faj, fam, fas, gvw, faz, fba, fbf, fbh, fbj, fbr, fbs, fbt, fbx, fbz, fca, fco, fcv, fcx, fdr, fjp). The compiler will point out anything I miss, which I like better than a partial rename that still builds.

The layout must not change. Rect stays 16 bytes, so the 16L stride in fjp and CountRects, the 16uL in dfy and dfz, and the comments about 16-byte elements all remain true. The max-size constant returned by fba stays as it is. The native calls take pointers, so renaming the pointee cannot alter the calling convention or what crosses into opencv_world320. In faa, the casts to `cv.Ptr<cv.BaseCascadeClassifier>*` only make sense if fbp's own parameters are renamed too. That declaration still needs a look, and so does the definition of `cv.Ptr<...>` as a generic struct, to confirm it compiles as an unmanaged pointer target.

I am deliberately leaving the other unclear names alone: `std.hz`, `std.ia`, `std.jp`, `std.ky`, `std.jq`, `std.ca`. They are probably the vector's internal storage, allocator and tag types. I am not sure enough of each one's role to name it correctly, and a wrong name is worse than an unclear one. Mixing `std.vector<cv.Rect>*` with `std.ia*` in the same function, as fbz does, is fine for now.

Outside this file, the form must declare `std.vector<cv.Rect> objects` and read `cv.Rect*` from fjp. DetectionTests must change DetectIn to return `cv.Rect[]` and build it the same way. Detect's comment already describes callers reading with fjp and freeing with fae, and that contract is unchanged. Any other code still naming `cv.bu`, `cv.ee`, `cv.ed`, `cv.lz` or `std.gb` has to follow, and a search across the project should find it.

For testing, the existing face test is the right anchor. It loads the frontal-face cascade, runs DetectIn on messi5.jpg, and asserts exactly one face with x in 220–236 and y in 86–102. If those still hold after the rename, the stride, field order and vector reading are intact. It would also be worth checking that CountRects agrees with the length of the array DetectIn builds, and that fae releases the vector without trouble after reading.